The close-button rectangle in the notify window template is built with `(int)` casts wrapped around values that are probably already integers. The casts make the layout math harder to read and suggest a conversion that isn't happening. I want the same rectangle computed without the noise.

The code places `closeButtonRect` at the right edge of the content background image. It subtracts `Style.Right` and a third of `closeImage.Width`, uses `Style.Bottom` as the top coordinate, and takes a third of the image width by the full image height. Every argument is wrapped in an `(int)` cast. Bitmap `Width` and `Height` are ints, and `closeImage.Width / 3` is already integer division. So the casts only do something if `Style.Right` or `Style.Bottom` are non-integer types. I need to check their declarations before dropping the casts. If they are ints, the casts are pure clutter and can go.

This is a readability change, and the rectangle's values stay exactly the same. There is no rounding or truncation difference, because integer division happens before and after alike. Nothing else has to change. A test that pins the rectangle for a known image size and style offsets would confirm the position is unchanged.